The header parser that splits a raw message's header block into unfolded lines refers to the project's byte string type through an unclear local alias instead of by its real name, ByteString. This makes the code harder to read, search and maintain. The parser should name ByteString directly, in the same way as the other files that use the type, and its parsing behaviour should not change.

Today the parser declares a using alias, zhdrvvol, that maps to ByteString. It then uses that alias wherever it builds a header line from data, startPos and a length. It uses it again for the blank-line check through IsNewLine, which stops parsing at the line where the headers end, and for ParseHeaderLine's parameter and its name/value locals. The alias adds nothing: it points at ByteString, and its name says nothing to a reader. Other files in the same cleanup, such as the SMTP stream and the connector, drop their own aliases. So the cleanest fix here is to delete the using line and write ByteString at every use. Keeping an alias under a clearer name would still leave an indirection that those other files are removing.

The rename touches only types, so the folding logic should stay exactly as it is. That covers the space/tab continuation check, the handling of the trailing line without a newline, and the split at the first colon with empty names dropped. I still need to look for any other place in the file that refers to zhdrvvol. A test should parse a header block that has folded lines, a value containing colons, a line with no colon and a blank separator line. It should show that the resulting HeaderItem list is unchanged.